The test classes each carry their own private copy of a reflection helper that reads a non-public instance field, under different names such as Field, Member and Get. Some also carry a WaitFor wrapper. These should be shared from one place so the copies stop drifting apart.

In this test class, WaitFor only forwards to MainWindowFixture.WaitFor with the same default of 20 seconds. Field<T> reads a private instance field through GetField with NonPublic | Instance. Other test classes repeat the same body under the names Member and Get. I'd rather not keep several copies that can diverge quietly. The fixture already hosts WaitFor, so it is probably the natural home for a public static Field<T> too.

With a using static on MainWindowFixture, the call sites can keep their short forms, Field(...) and WaitFor(...). So here I can simply drop both private helpers. In the other classes I rename Member and Get calls to Field. I still need to check that MainWindowFixture exposes Field<T> publicly, with the same binding flags and the same cast, and that no other class's private helper shadows it. If the tests keep passing once each class uses the shared helper, that confirms it. No new behaviour needs pinning down.